Each test area in this suite spins up its own headless MAUI app and serializes its tests with a separate xUnit collection. Essentials, Application.Current, Shell routes and the data folder are process-wide, though, so the areas can collide. Run every test against one shared app for the whole process so tests stay independent and reliable.

Today NavigationTests joins the SharedHost collection and awaits SharedHost.App. The sewing assistant tests build their own SewingAssistantHost under a separate collection that turns off parallelization. Application.Current, Shell routes, Preferences and the data folder exist once per process, so two hosts in one process probably step on each other. I am moving everyone to a single lazily started TestHost.App. Each test class then drops its collection attribute and awaits that app instead.

Once the app is shared, Shell is too. Toast modals and pushed pages from other tests may still be on the stack when the navigation test starts. Inside InvokeAsync I pop to root before the first NavigateAsync, so "first" and "second" really are the pages this test pushed. The sewing tests likewise clear machines that other tests selected. The navigation test should still check parameters, the modal, and that going back fires the hooks, whatever order the tests run in.